The OData endpoints type an entity's Id as a Guid, but a form submission's id is a document id string, which the metadata also describes as a string. Submissions should come back as typed entities with their real string ids, and $select should work on the rows.

The `DynamicEntity` model declares `Id` as a `Guid`. A submission's id is a document id, not a GUID, so `ODataController` cannot build `DynamicEntity` rows from form records. It falls back to plain `Dictionary<string, object>` rows and writes `record.Id ?? ""` into an "Id" key. `[EnableQuery]` then applies query options to the response envelope rather than to the rows. I am changing `Id` to a string, which matches the metadata. Each record becomes a `DynamicEntity` whose `Properties` hold the header values. The query options are applied to the rows inside the envelope.

Changing the property type breaks every sample builder that assigns `Guid.NewGuid()`. That includes the three sample assets in `AssetDataController` (Laptop, Book, Phone) and the sample in `ODataController`. These now use `Guid.NewGuid().ToString()`, which keeps them random and unique. Other places that read `Id` as a Guid still need a look. A test should check that a sample entity's `Id` is a non-empty string that parses as a GUID, and that a submission keeps its document id unchanged.